Two comments in the process image code are misleading. The array's doc comment gives a sizing formula that may not match how the start handler sizes it. The write handler's parsing comment reads as though only this path catches parse failures. Both comments should describe the actual behaviour.

The doc comment on ProcessImageReadDatalines says the start handler sizes it to size/8+1. That formula gives one slot too many when the size is an exact multiple of eight. What the array needs is one string per started group of eight bytes, which is a ceiling division. The start handler's sizing logic still needs a look to confirm it does this. If it does, the comment should say so in words rather than give an expression a reader might trust or copy. I would rather describe the intent than restate whatever arithmetic the handler uses.

The second comment sits in the process image write handler. It compares the parsing to the local memory Set and then says "Here a parse failure is caught". That wording implies the Set path behaves differently. Saying "As there" makes clear both paths catch the failure, report it, and end with "Write Fail!" before sending anything. I should still check that the local memory Set really does this. Both edits change only comments, so there is nothing for a test to pin down.